The test files' comments point at internal planning codes, job numbers like J35 and issue numbers like "Issue 19.3", that readers outside that tracker cannot decode. The comments should say in plain words what each suite, section and test covers, so the tests stay understandable to anyone reading them.

In this biomechanics test class, the header names "Jobs J35 (joint angles), J32 (full-body FABRIK IK) and J37 (shoulder/hip angle components)". Two test comments begin with "Issue 19.3:" and "Issue 16.2:". Those codes only mean something next to a planning document, and they will drift as that document changes. The parenthesised descriptions already say what each job covers, so I keep those and drop the codes. The header keeps its note about placeholder bones, facing +Z with the right side at +X. For the issue comments, I strip the prefix and start the sentence with a capital letter. The behaviour they describe, valgus and varus on either leg and flexion or extension reading, stays word for word.

The same treatment applies across the other suites. Playback, panels, editing, recording, emulator, objects and phones all use job codes in headers, and playback, recording, emulator and phones also in "---- J44 ----" section dividers. Each code becomes a short descriptive name, or it is dropped where the test name already says it. This is comment-only work, so no test needs to change. Afterwards I should search the test tree for leftover "J" numbers or "Issue" prefixes.